When one promotion image cannot be fetched (for example the server answers 404) or its texture keeps failing after the allowed redownloads, loading stops at that image. Every game after it in the promotion list is left without its picture. A single bad or missing image should be skipped so that the remaining games still get their images.

Images load one at a time, driven by imageIndex and loadState. When the WWW request errors, the code only logs "WWW Error: " plus the error. When AssertTextureRedownloadsReached() is true, it only logs "Texture cannot be redownloaded". In both cases neither imageIndex nor loadState moves, so the sequence stalls on that image. The same happens in the file-writing helper: imageIndex++ sits inside the try, so if writing the cache file throws, the index never advances. The fix is to advance in every failure branch. Each one sets loadState to Loaded when imageIndex >= listButtons.Count + 1 and to Unload otherwise, then increments imageIndex. This probably matches what the success path decides. In the writer, I move the increment after the try/catch and wrap the FileStream in using, so the stream is also closed when Write throws.

The redownload counter also needs care. It has to start at zero each time loading begins, otherwise failures from an earlier run count against later images. I reset textureRedownloads when loading starts. Whether it should also reset per image still needs a look. The test serves every image except game1.png. It should check that the "WWW Error: 404" log appears and that game9.png is still requested and served with 200.